On Mono, the class generator on the fourth tab ignores the table I pick. Each focus change inside the page re-runs its Enter handler, which rebuilds the table list and discards my selection. The generated class should be for the chosen table.

Today `tabPage4_Enter` takes the names from the `Tablas` enum, builds a fresh DataTable and binds it to `comboBox2` every time it runs. On Windows it runs once, when the tab is entered. Under Mono the page gets Enter again whenever focus moves inside it, for example when `button8` is clicked. The rebinding then replaces the list and throws away `SelectedValue` before generation reads it. The simplest fix is to fill the combo only once, returning early when `comboBox2.DataSource` is already set. I prefer this to saving and restoring the selection around the rebuild, because the enum names never change while the form is open.

The test should reproduce the Mono behaviour. It selects a table and enters the tab again, as a focused button would, before pressing `button8`. It then checks clase.cla. I'm switching it to the `Region` table. I expect a private string `Region`, initialised to an empty string, and a `Clase.Nombre` text-box assignment. The exact expected texts probably still need checking against that table's schema.